In the multiple point cloud settings panel, flipping the enable toggle does nothing, so users cannot start or stop the ghost point cloud from there. Turning the toggle on should start the ghost cloud, and turning it off should stop it.

Right now the setup method clears the enable toggle's listeners and then attaches a delegate with an empty body. So the toggle shows on and off but changes nothing. The six index toggles each write a ushort into their own ManageData field, either the index or 100. The enable toggle was never wired up. Elsewhere in the project, features are driven through SingletonManager.Instance.InvokeMethod with a method name. The freespace open and close calls work that way, and so does the new OnPlayVideo call. I'll follow that pattern: when value is true, invoke "StartGhostPoint", and when it is false, invoke "StopGhostPoint". That keeps this UI script decoupled from whatever component owns the ghost cloud.

I still need to check that handlers named StartGhostPoint and StopGhostPoint are attached to the manager. Otherwise the invoke resolves to nothing. Because onValueChanged only fires on a change, the toggle's starting state won't start or stop anything by itself. A test should check that toggling on calls StartGhostPoint once, and toggling off calls StopGhostPoint once. I'll also update the header comment.